PawCam refers to the camera controller singleton through a fully qualified `Jalvizo.Singleton<CameraController>` in two places, while its own base class is written as plain `Singleton<PawCam>`. Make the references consistent and readable, with the exit-input gate and the camera reset behaving exactly as before.

PawCam derives from `Singleton<PawCam>` without a namespace qualifier. It reaches the camera controller twice through `Jalvizo.Singleton<CameraController>.Instance`. The first use is in the check that ignores Escape or middle-click while `Transitioning` is true. The second is in the exit path, which calls `ResetPosition(true)` after `IsActive` is cleared. The qualifier is noise. The unqualified `Singleton<>` already resolves for the base class declaration, so the same name should probably resolve to the same generic type in these member accesses. I'm dropping the prefix in both places rather than adding a using alias. No other file needs to change.

The one risk is that an unqualified `Singleton` could bind to a different type in a nested or member scope than in the class header. I still need to check that no other `Singleton` type is visible from inside the class. It should compile cleanly, and the existing behaviour should still hold. Exit input stays blocked during a transition, and the reset still happens after the paw state is cleared.